The sizes of the URL tables and the plugin list are hard-coded as 100 and 50, and loops and index clamps repeat those numbers. Changing a capacity means hunting down every copy. The size should be set in one place. Unrelated layout values and the chart's random range must keep their literal 50s.

Today NetName, NetAddr and NetDescribtion are each created with 100 slots, and pluginArr with 50. Elsewhere the reset loop runs while ii < 100, and both the setter and GetNetNameAddress clamp any index of 100 or more to 99. If one of these numbers changes without the others, the reset leaves slots uncleared or the clamp indexes past the end. I'll size the URL arrays from NetSupportAmount and pluginArr from PluginAmount, and drive the reset loop and both clamps from NetSupportAmount, clamping to NetSupportAmount - 1. These are field initializers, so both names have to be const or static. A negative index still isn't clamped, and I'm leaving that as it is.

PluginAmount has also spread into places where 50 is a coincidence: designer TabIndex, Location and Size values, and the upper bound of Random.Next in the chart demo. None of those have anything to do with plugin capacity, so they go back to literal 50. The comments that say 0 to 99 should still be checked against the constant's value. A test should confirm that the reset clears every slot, and that an index at or above the capacity lands on the last slot.